The gas station sequence is only tested by firing its events straight from code: handing over the lamp, going downstairs, resetting the breaker, grabbing the die. That says nothing about whether a player can actually play it. The lamp button has no clickable area on screen, the surface camera sits at a fixed spot instead of following Conway, and steps make no sound. I want the scene playable by clicks alone, from Joseph's lamp to driving off in the truck. I also want a test that plays it that way, so any break in input, camera or sound shows up.

The current test loads "GasStation" and runs two frames. It then calls `EventManager.TriggerEvent("joseph-hands-light-to-conway")` and uses `Trigger("Go downstairs")` on the entrance actor. It checks that Conway and the `Marker` land on `WaypointBasement`. It sets `met-gamers` by hand, fires `reset-circuit-breaker`, and finally fires `grab-d20` after checking that the die's actor and renderer are enabled. Every step skips input. The test would stay green with an unclickable lamp button, a camera pointed at nothing, or a silent scene. It also stops at the die and never leaves the station.

Under those events the scene has real gaps. The `LampAction` object gets a `GUITrigger` with no position or size, so it has nothing a click can land on. The "Surface" view is a fixed rig point at (0, 10, -10) looking at the origin, so once Conway walks off, the camera stays behind. Conway has no footfall events. Those need fixing in the scene builder. The lamp button goes into a screen-space box in the lower right. The surface view becomes a child of the camera actor at that same local offset, so it trails Conway. Conway gets footfalls. The traffic vehicle's `AudioSource` also gets a clip.

I'll rewrite the test to go through `Commands.Run` with "click …" and "wait …" strings, using a small local helper that runs a list of them in order. I considered keeping the event triggers and only adding asserts. That would still not prove a click reaches each actor and menu item, which is the whole point. Dialogue is closed by clicking `DialogManager.DEFAULT_END_BUTTON_TEXT` rather than a typed string, so the test follows any change to that text. The gamers conversation now runs by clicks as well, instead of setting `met-gamers` by hand.

There are a few edge cases. The opening needs a longer wait, 45 frames instead of 2, presumably for the intro to settle before dusk is asserted and Joseph can be clicked. The camera follows with some lag, so I'll check its distance to Conway's position plus (0, 10, -10) against a 0.5 tolerance, not equality. The lamp is clicked twice to show it both darkens and relights. The power-hum check scans every `AudioSource` and reads `clip.name` only on the sources that are playing. A source with no clip would throw there only if it were playing. I need to check that no other source in the scene is left without one. I'm dropping the waypoint and marker position asserts, because clicking through the stairs proves the move.

Another test needs attention. The Indiecade video test builds a recording that moves the camera itself. Now that the surface view rides along behind Conway, the station's rig would fight it. That test should turn off `CameraRig.main` before setting up the video.

The new test should pin down the following:
- Once Joseph hands over the lamp, `lampEnabled` is true and Conway's audio clip is "step-grass".
- The camera sits near Conway's offset position.
- The lamp button toggles `lampEnabled` off and back on.
- After the breaker, `isNight` and "act-one-started" hold, and a source playing "gas-station-basement-power" exists.
- Talking to the gamers and picking up the die sets "picked-up-d20".
- Going upstairs and choosing "Leave" on the truck loads "Overworld" and sets "left-gas-station".